The fighter built by the test harness does not behave the way a match needs. Attack timings depend on how many hitboxes a move has, which leaves only a thin, uneven window to chain the next hit of a combo. The multi-box launchers land their AirHit again on a fighter already reeling from their own first hit, so they break their own combos. The two overhead specials sit too high to reach a crouching opponent. Moves should share one timing with a clear combo window, launchers should hit once and harder, and overheads should connect with crouchers.

Right now each attack in Attacks gets a move lock of 0.3 s plus 0.1 s per hitbox, and its animator state is only 0.1 s longer than that. A one-box punch locks for 0.4 s and its state ends at 0.5 s. A two-box punch2 locks for 0.5 s, and a five-box special locks for 0.8 s. Its extra boxes appear 0.1 s apart, from 0.15 s to 0.55 s. The combo window, the gap between the end of the move lock and the end of the state, is therefore a bare 0.1 s. Its position also shifts with the box count, so one fixed cadence of presses cannot walk through Punch1 to Punch4 and stay inside every window.

I want every attack to share one move lock of 0.4 s, with the state lasting 0.2 s past it. That gives a combo window that is the same for every move and wide enough for a scripted press about 0.45 s after the last one. Multi-box moves still need all their boxes out before the lock ends. So I tighten the stagger to 0.05 s per box, which puts the fifth box at 0.35 s, still inside 0.4 s. I could keep the per-box formula and just widen the tail, but then the cadence would still differ between punch2 and punch1. The new fight tests press on a steady rhythm, so one constant is clearer.

The launchers are specialMove2, 5, 8, 11 and finishUp, and all of them give AirHit. Each of them has five boxes at 0.03 damage. The first box puts the opponent into AirHit, and by the harness's own rule an AirHit on a fighter that is already reeling is a combo break. So boxes two to five turn the launcher into a combo breaker against itself. Each launcher should have one box. I raise its damage to 0.08 so it still lands a comparable total against the 0.15 the five boxes gave before. I leave the other multi-hit specials at five boxes, because their hits (Hit5, Hit6, HeavyHit1, HeavyHit2) do not carry that rule.

specialMove6 and specialMove9 carry the UpAttackBox tag, which marks them as overheads, yet their boxes sit at height 1.6. The crouch box is centred at 0.6 and is 1.2 tall, so a box at 1.6 probably passes over a crouching fighter entirely. That defeats the point of an overhead. I drop both to 1.0, the height the other downward heavy specials already use. I also rewrite the comment on the Attack record to explain the tag and the box count, including why a launcher has one box.

All moves now share one timing. That probably matters to the AI or any animation-event code that assumes a longer recovery on specials, so those still need a look. Anything that reads the per-box times, such as hit registration, needs a check that a 0.05 s gap between boxes still lets each one register once.

The tests should pin the behaviour, not the numbers. Pressing J every 0.45 s from neutral should step through Punch1, Punch2, Punch3 and Punch4. A launcher such as FinishUp should land a single AirHit and not end in ComboBreakHit. An overhead special should hit a crouching fighter. A five-box special should still deal all its hits before the move lock ends.